Across the Vivid codebase, many source files carry using directives for namespaces they no longer reference. In this view-model file, these are the Commands, IntegrationInterface and PivotTableManagement imports. This clutters the headers, hides the real dependencies and creates needless coupling. The stale imports should go, and behaviour must not change.

In this view-model file, the using block imports Ixvatro.Vivid.Commands, Ixvatro.Vivid.IntegrationInterface and Ixvatro.Vivid.PivotTableManagement next to the namespaces the class actually uses, such as Dialogs, Model, PresentationEngine, Properties, Utility and the Windows controls view-model namespace. As I understand it, nothing in the body resolves a type through those three, so the imports are leftovers. They make the file look like it depends on command and integration plumbing. They also keep references to namespaces that may later be moved or split. I am deleting just those directives. I am not reordering or tidying the rest of the block, so the edit stays small and easy to review.

The risk is an extension method or a type name that resolves only through one of these namespaces. A missing type fails at compile time. An extension method that quietly resolves to another overload is subtler, so I will check that too. The same cleanup runs across many other files at once, which is why I want a full solution build with no new errors or warnings and the existing tests passing unchanged. No new test is needed, since there is no change in behaviour.